The practice race (scene 4), reached from the Practice button, has no tutorial. Nothing halts the race, no step panels appear, and the player cars have nowhere to stop along the track. So the tutorial flow cannot be run or tested. The practice scene should carry a working tutorial. It should start stopped with the first step panel showing and start when the camera is clicked. It should advance through its steps as the player car reaches stop points along the path, and it should mark the tutorial complete at the end before returning to scene 1.

The race scene builder makes the camera early through Scenes.Camera, which returns nothing today, and then builds the HUD, the drift meter and the player cars. It never attaches a TutorialMode, even when building scene 4. The cars are built with a tutorial flag, and they carry a TutorialHelper whose m_goStopObjects stays empty. So the tutorial has no panels, no needle or math-equation references, no start clip and no stops to react to.

I'll make Camera return its GameObject and keep it, since the tutorial logic probably lives on the camera. The tests find it via Script<TutorialMode>("Main Camera") and start it with "click Main Camera". The camera is already made before the cars. I'll keep that order and note why: the tutorial's Update should run before the cars' and stop them before they move. At the end of the builder, only for scene 4, a helper sets m_bStopRace and builds 15 step text panels, all inactive. It passes in the drift needle and the HUD's MathEquationGUI child, and adds a start clip. I could place stop markers by hand per car, but one shared array of seven trigger boxes is simpler. The boxes sit in path order: up the first side at z 20, 70, 170 and length−20, then at x 2·RADIUS back down to length−20, length−120 and 20. Every player car's helper gets that same array. The boxes are 12 wide so they span the lanes, and they are triggers 4 high and 2 deep at y 0.1.

The tests should pin down the whole run from the Practice button: step 0 is shown with the race stopped, a click starts it, it counts through step 13, and a final click disables the tutorial, saves completion and reaches scene 1 with no exception. They should also check that before step 12 the lane choice and pause stay held, and that between Stop2 and Stop3 the answers count right whatever the tilt.